Synchronous NFS-e emission does not hand back the note it generates. For Marialva (Elotech 2.03) and for Simpliss, the service's answer to the synchronous send should come back as a typed response. That way Transmitir and the Simpliss return handling can read the generated note: the access key for Elotech and the note number for Simpliss. Today that result is lost, so callers never learn which note was issued. I want both flows to return an NFSERetorno that carries that identifier and no messages, and I want this checked by tests against a local SOAP service.

The response tests today only feed canned XML into each provider's reading methods and never go through a SOAP proxy. That is why the synchronous path has gone unchecked. In the Marialva proxy, NfsePortSoap11Service.EnviarLoteRpsSincrono is declared to return a string. The Elotech203 EnviarLoteRpsSincronoResposta carries an untyped object Item with no element mapping. On the Simpliss side, GerarNfseResposta.Item and ConsultarNfseRpsResposta.Item are also bare objects, and CancelarNfse returns object. With nothing telling XmlSerializer which element names belong in Item, the ListaNfse in the answer is probably never turned into the list type the reading code expects. The key or number then never reaches the NFSERetorno.

The fix belongs in the proxies, not in string handling inside the providers. EnviarLoteRpsSincrono should return EnviarLoteRpsSincronoResposta. Its Item gets XmlElement choices for ListaNfse, ListaMensagemRetorno and ListaMensagemRetornoLote. GerarNfseResposta gets ListaNfse and ListaMensagemRetorno, CancelarNfseResposta gets ListaMensagemRetorno and RetCancelamento, ConsultarNfseRpsResposta gets CompNfse, and CancelarNfse returns its typed response. CodigosEstados is currently an empty class. It needs to become the IBGE state-code enum, probably so the Simpliss types can be serialized at all. Parsing the raw string by hand would duplicate what the serializer already does for the other operations.

To exercise the real path, I want a small LocalApiServer that speaks SOAP the way the proxies do, under the tempuri.org namespace. It reads the single operation element in the Body and answers with a response element named after the operation plus "Response", wrapping a "Result" element. Inside is a ListaNfse/CompNfse/Nfse/InfNfse carrying a Numero and a ChaveAcesso. A counter raised with Interlocked gives the number. The key is the first Cnpj found in the request followed by that number padded to ten digits. Each test builds its own server, so the first note is always 1. This keeps the expected values fixed without hard-coding a response per provider.

For Marialva I can go through the public surface. I construct NFSE with MunicipioNFSe.MarialvaPR, the test certificate, homologation, and NFSEConfiguracao.EnderecoWsdl pointing at the server's BaseUrl, then call Transmitir with the shared sample note. This requires NFSeSchemasTests.Nota to become internal. The sample provider CNPJ should yield 112223330001810000000001 as Protocolo, with no messages.

Simpliss's Transmitir uses a fixed address, so I can't redirect it through configuration. Instead I load the provider, set the non-public NFSETransmitir property by reflection, and call BuscarRpsEnvio to get the GerarNfseEnvio. I send that with an NfseService whose Url is the local server. The result goes to TratarRetornoNfse, and I expect Protocolo "1" and no messages. This still covers serialization of the request, the SOAP exchange and the typed reading of the response. It skips only the choice of endpoint.

The tests should pin down two things. The typed response must come back as a list of notes and not be treated as an error message list, so Mensagens is empty. And the identifier each provider reads must come from the right field: the access key for Elotech, the number for Simpliss. The class summary should also stop claiming that nothing touches a service. Only the synchronous emission does, and only against the local one.